Every `ReturnPageReport` currently shares one value for `Objects` and one for `NamePage` across the whole process, so creating a report overwrites what earlier reports return. Each instance should keep its own values, while code that reads the public static fields keeps seeing the latest assignment.

Right now the `Objects` and `NamePage` properties read and write the public static fields `ObjectValue` and `NameValue` directly. Any two instances therefore alias the same storage. The two-argument constructor goes through those setters, so the last report constructed decides what every other report returns. That is wrong for a `[Serializable]` class that looks like a per-page result carrier, and it breaks with concurrent requests.

I could make the statics private or delete them. But they are public, and other code may still read `ReturnPageReport.ObjectValue` or `NameValue`; I'd need to search the project before removing them. So I'll back the properties with private instance fields and keep the statics updated on every set, so static readers still see the most recent value. I'll update the class summary and the constructor comment to match. A test should build two instances with different values and check that each keeps its own `Objects` and `NamePage`, and that the statics hold the second one's values. The parameterless constructor's body still needs a look, in case it touches the properties.